In the AssetAmc page, the loop that fills the report-type dropdown names each individual report file `files`. That name reads like the whole `Files` array, and the two differ only by case, so the loop is easy to misread. Rename the loop variable so the code is clearer, with no change to which reports are listed or how they appear.

The loop gets the `*.rpt` files from the Reports folder under `Server.MapPath("")`. For each one it takes the characters starting at position 2, `len` of them, and compares them case-insensitively to `reptype`. When they match, it builds the display text from everything after the first underscore, strips ".rpt", turns underscores into spaces, and adds a `ListItem` whose value is the file name. The iteration variable is called `files`, while the array is `Files`. C# is case-sensitive, so this compiles, but a reader can easily take one for the other. I will rename the variable to the singular `file`.

This is a pure rename. Every reference inside the loop changes, including the unused `t` assignment and the `IndexOf("_")` expression. The logic stays exactly the same. I am not touching `t` or the comparison itself, so the edge cases behave as they do now: a name shorter than 2 plus `len` characters still makes `Substring` throw. A test should confirm that a file such as "CRAMC_With_Details.rpt" with `reptype` "AMC" still appears as "With Details".